The engine is full of CLIENTSIDE and AUTOMATIONS conditional-compilation blocks. As a result, the client-side and automation paths exist only in some build configurations. The project should build as a single configuration in which these paths are always compiled. Exchange behavior must stay correct in that build: client-side exchanges still skip custom-currency conversion, and all other exchanges still run it.

In SWExchangeBase, the checks that keep ClientSideSWExchange out of UpdateCustomCurrencyValuesOnBalances and UpdateCustomCurrencyValuesOnPositions sit inside #if CLIENTSIDE. The order path follows the same pattern with UpdateCustomCurrencyValuesOnOrders. In a build without that symbol the type test is compiled out and the braces become a plain block, so conversion always runs. That was fine only because ClientSideSWExchange probably does not exist there. Once the symbols are dropped project-wide, the type always exists. So the guard has to stay as an unconditional `is not ClientSideSWExchange` test. Removing the guard together with the directives would be wrong.

The exchange manager needs the same treatment. The server-connection fields, the AutomationManager, the routing section and the overloads of GetHttpRequestor and CreateHttpRequestor that take a ServerConnection should all become unconditional, and I will fold the #else variants into the single signature. Tests should confirm two things: a client-side exchange sends balances, positions and orders without conversion, and a server-side exchange still converts them.